The statistics page widget and a few neighbouring classes (the statistics overlay, the statistic table item, the POI provider) are cluttered with local variables that only hold a copy of `this`. They are named `a`, `This`, `ori` or `parentThis`. Many are never read at all, and the rest are used exactly where `this` would do. Readers have to stop and check whether these names point to some other object, especially inside the nested animation class. I want these aliases gone so the code says plainly which object is meant, with no change in behaviour.

In StatisticValueImg, almost every method of the nested MoveAnimation starts with `StatisticValueImg.MoveAnimation a = this;`. The same happens in PageObservable.callChanged, in StatisticValueImg's initMembers and constructor, in the page-advance branch, and in pointerDragged. In half of these places `a` is never read again. Where it is read, it stands in for `this`: `a.setChanged()`, `a.getProgressCos()`, `a.run()`, `a.stopSmooth()`, `a.animate(_x)`, `a.mPageIdx = resCount`. There is one less obvious use in pointerDragged, where `a` is the last argument to the MoveAnimation constructor. The other files follow the same pattern: `This` in StatisticOverlay and PoiProvider, `ori` in StatisticTableItem, and `parentThis` in loadToursAsync.

Nothing here is broken. The aliases are just noise, and they mislead. MoveAnimation has a real field named `This` that points to the enclosing StatisticValueImg. A local alias for the animation itself sits right next to `This.mPressedXAt` and `This.mHasPressedImage`, so it is easy to think `a` means the outer widget. I want each such reference to say `this` directly so the target object is obvious.

I could rename the aliases to something descriptive, but that keeps a needless variable. I could also drop the qualifier and call `run()` or `stopSmooth()` bare. I'll write `this.run()`, `this.stopSmooth()`, `this.mPageIdx` and so on instead. Each replacement then lines up one-to-one with what it replaces, which makes it easy to review as a change that keeps behaviour the same. Unused declarations simply go away.

I need to check for each use that `this` means the same object the alias held. Inside MoveAnimation the aliases were typed as MoveAnimation and assigned from `this` in that class, so the swap is exact. References through the field `This` must stay as they are. In StatisticValueImg.pointerDragged, `a` was the widget itself, so passing `this` as both the first and the last constructor argument matches what happened before. In the page-advance branch, the odd pattern `resCount = mPageIdx = mPageIdx + 1` followed by `this.mPageIdx = resCount` stays exactly as written, because this cleanup is not the place to touch that logic. In StatisticOverlay and PoiProvider the local was named `This`. I should check that neither class also has a field called `This` that the local was hiding. If one exists, removing the local would quietly change what a leftover `This` reference resolves to. Every `This` use I replace becomes `this`, so none should be left, but I'll verify.

In PoiProvider.loadToursAsync, `Runnable__5` receives `parentThis` and `this`, and both were the same provider. After the change the call passes `this, this`. That looks redundant, but it is equivalent. Simplifying the Runnable__5 constructor is a separate job. The same applies to the anonymous-style classes (CommandListener__1, ItemStateListener__1, Timer_TimerTask, Runnable__1/2/4, UITask__1): they now receive `this` and nothing else about them changes. The comment in StatisticTableItem.openOptions says the listeners get "this item under this name". That no longer fits once `ori` is gone and probably needs rewording.

Since behaviour should not change, tests should check that behaviour. A horizontal drag past the threshold should start a MoveAnimation that scrolls the page. Leaving the frame vertically or releasing should snap to a page through stopSmooth. Advancing past the last page should wrap to index 0. Page observers should still be notified after callChanged. On the POI side, fetches, deletion and tour loading should still reach their callbacks. Beyond that, a clean build plus a search for leftover `a.`, `This` (outside the MoveAnimation field) and `ori` in the touched methods should cover it.